In the second-password confirm dialog, the validation branches each hold a local named just `text`. It carries the looked-up notify string that goes to the system message channel. The name says nothing about what the value is, and it reads like a field or property of the input control. Rename these locals to describe their role as error messages, so the validation code is easier to read. Behaviour must not change.

The dialog has several early-return validation branches. One is in the method that checks entry length, and two are in the confirmation handler. Each one fetches a notify string from `NrTSingleton<TableText>.Instance.GetText` with key "2238" for a wrong length (anything other than 6 digits) or "2128" for a mismatch with `m_tfSecondPass.Text`. Each then passes it to `Main_UI_SystemMessage.ADDMessage` with `BLUE_MAGENTA_6` and returns. The local holding the string is called `text`. Next to `dlg.GetNumText()` and `m_tfSecondPass.Text`, that name is easy to misread as the entered value rather than the message shown to the user.

I am renaming the local to `errorMessage` in all three branches. The three sites differ only in the notify key, so I could instead pull them into a small helper that takes the notify key. That would change the shape of the methods for what is only a readability fix. A plain rename keeps the behaviour exactly the same: the same keys, message type, and return points. Each variable is scoped to its own if-block, so there is no clash with other names in the methods. I should still check that nothing else in those methods uses `errorMessage`. No other code refers to these locals. No test needs to change, though a quick check that both the length and mismatch paths still show the same notices would confirm nothing moved.